When an empty gem socket can only be filled by merging up a lesser gem, the detail panel picks the lowest-tier gem of that colour the player owns. This charges more energy than needed, and it can fail to offer the merge when a higher owned gem would be affordable. It should start from the highest owned lesser gem instead.

FindLesserGemForTargetGem loops i from 1 while i < rank and returns the first owned gem of the colour at that tier. So with both a 1级 and a 2级红宝石 owned and a 3级 target, it takes the 1级 gem. CheckGemSlotState then costs the merge as the gemValue gap. The existing test has target minus 1级 at 80, and the new case expects 60 from the 2级 gem. With 79 energy the slot therefore looks unaffordable even though the higher gem would fit. The simplest fix is to reverse the loop so it runs from rank - 1 down to 1. The first owned gem it finds is then the highest tier, which means the smallest gap. When rank is 1 or lower, the loop still never runs and the method still returns 0.

I also need to update the doc comments on both methods so they say "highest". The test should keep the existing 1级-only case, which costs 80. It should then add a 2级 gem and check three things: compoundAvailableMark is shown, the lesser gem label reads 2级红宝石, and the cost reads 60.